Several loops in this file cast each element of sortedList to FileInfo before using it. The same kind of redundant cast or conversion also appears elsewhere in the project. The noise makes the code harder to read and hides the real types. The wanted outcome is the same behaviour with the needless casts gone.

In three places the code walks sortedList with an index from 0 up to, but not including, Count. For each element it writes FileInfo fileInfo = (FileInfo)sortedList[i] and then compares RemoveNonNumericsFromString on the element's name with the same call on fi.Name. Dropping the explicit cast only compiles if the indexer already returns FileInfo. So sortedList is probably a generic list of FileInfo, and the cast is probably left over from when it was a non-generic collection. I should confirm its declared type before removing the cast. If the collection were still an object-based ArrayList, dropping the cast would fail to compile rather than change behaviour.

I'm only removing the cast. The comparisons, the strict > that keeps the sort stable, and the insertion logic all stay as they are. I'm choosing this over reworking the loops into foreach or LINQ, because that would put the ordering behaviour at risk in a cleanup. The same tidy-up fits the other files: dropping casts on null, the double cast in the frame arithmetic, and ToString on drive.Name. No new test is needed. Existing sort tests should still show that files with equal numbers stay in insertion order.